Sinking entities break in two ways. An entity that has an animation component but no sinking clip throws as soon as anything asks whether it is sinking, and it throws again when sinking finishes. An entity that is reset while its sinking animation is still running does not really reset. The old clip keeps playing, and the pending end-of-sink step still fires later, so the entity can end up marked as sank after it was restored. A missing clip should simply mean "not sinking", and a reset should fully cancel any sink in progress.

Today `IsSinking` calls `m_animation.IsPlaying(m_clip.name)` with no check, so a null `m_clip` throws. The doc comment on `Start` even says it throws when the clip is missing. The sink path already copes with a missing clip: when either `m_animation` or `m_clip` is null, it calls `FinishSinking` right away. But `FinishSinking` only skips the clip access when `m_animation` is null. With an animation and no clip it dereferences `m_clip.name` and throws. I'll add the null-clip check to both places, treat no clip like no animation so `m_sank` becomes true, and update the comments to match.

The reset problem comes from `StartCoroutine(WaitForAnimation(m_clip.length))` being fire-and-forget. The reset code, where the bobber's wake emission is turned back on, samples the clip at time 0, but it neither stops the clip nor cancels the wait. So the coroutine still ends up calling `FinishSinking` a clip-length later. Whether `m_sank` then flips depends on whether the clip happens to be playing at that moment. I could call `StopAllCoroutines`, but that would also kill any other coroutines on this behaviour. Keeping the `IEnumerator` in a field and passing it to `StopCoroutine` cancels exactly this wait. I'll also call `m_animation.Stop(m_clip.name)` before sampling frame 0, so the pose stays put instead of the clip carrying on from where it was.

Edge cases: a reset with no pending routine has to be harmless, so I guard on null and clear the field afterwards. A second sink just replaces the stored routine. Tests should check that `IsSinking` returns false and the sink completes with `m_sank` true when there is no clip. They should also check that resetting mid-sink stops the clip, leaves `IsSinking` false, and that no later `FinishSinking` marks the entity as sank.